Log files keep secrets out of messages and properties, but when an exception is logged its text goes to the file untouched. A refresh token or an email address inside an exception message then ends up on disk. Exception output should be redacted the same way, and the exception type should still be shown.

Right now the file sink's output template writes Serilog's raw {Exception} token. The enricher in LoggingRegistration only adds a RedactedMessage built from the rendered message. So whatever the exception's ToString() holds, including message text and inner exceptions, goes to disk unredacted. I don't want to strip exceptions from the log, because the type and stack trace are what make a failure debuggable. Instead the enricher should also run logEvent.Exception.ToString() through the same redactor. It stores the result as a RedactedException property with a trailing newline, to match how {Exception} renders. The template then uses that property in place of {Exception}. When there is no exception the property is absent and renders as nothing. The summary comment needs to say exceptions are covered too.

In the existing infrastructure test I'll log a warning with an InvalidOperationException whose message carries "refresh_token=1//abc.def" and "someone@example.com". The file should still contain "InvalidOperationException". Neither the token value nor the address should appear.